CallMapEntry hands out call IDs from the static counter gCallID, but entries built on different threads at once can get the same ID. Each entry must get a unique ID. Also, if adding an entry to the call map throws, the map's lock stays held.

The CallMapEntry constructor takes its next ID from the static gCallID inside lock (this). That lock is on the instance being built, which no other thread can reach yet, so two constructors running at once are not serialized. The read-and-increment of the shared counter can race and give two entries the same CallID. The comment on gCallID even says concurrent constructors are not serialized. Since the counter is static, the lock has to be shared across all instances. Locking on typeof(CallMapEntry) does that with the least change. I will update the comment to say constructors are now serialized against each other.

Separately, the method that adds an entry calls Monitor.Enter on mCallHash.SyncRoot, then Add, then Exit. If Add throws, for example on a duplicate key, the lock is never released and later callers block. Putting Exit in a finally fixes that. A test should build many entries on parallel threads and check that every CallID is distinct. It should also check that a failed Add does not leave SyncRoot locked.